EnsureJaez and EnsureAamood fail with an invalid cast when the store's Jaezes or Aamoods collection holds a plain base-type entity at the requested 1-based slot. Callers should always get a usable JaezElements or AamoodElements for that index, and edits made through it must land in the store rather than in a detached copy.

Today both methods check that the index is positive, grow the collection via EnsureJaezCapacity or EnsureAamoodCapacity, and then hard-cast the slot to JaezElements or AamoodElements. If something put a base-type entity into that slot, the cast throws InvalidCastException. I could build a wrapper around the existing entity and return it, but the wrapper would not be what the collection holds, so edits through it would be lost. Instead I replace the slot itself with a new derived instance whose Index is set, using the collection's Replace method, and return that same instance. The store and the caller then share one object.

One edge case needs a check. A null slot also fails the `as` test and gets a fresh instance, which is fine. Any data carried by a replaced base entity is dropped, so I need to check whether a copy is needed. Tests should cover a typed slot, which must come back as the same reference. They should also cover a base-type or empty slot, where the returned object must be the one now stored at that index, with Index equal to the argument.